When advanced thumbnail loading is cancelled or switched off partway through, the batch never finishes properly. Workers that bail out early are never counted as done, so the waiting thread stays blocked and the "getting thumbnail" state never clears. Cancelling should still release the waiter and reset that state, so later thumbnail requests keep working.

Each queued worker checks the cancellation token and `_IsGettingAdvancedThumbnail` and returns straight away if either says stop. That early return also skips `Interlocked.Decrement(ref toProcess)`, so once any worker bails, the counter can never reach zero. `_IsGettingThumbnail` is never reset and `resetEvent` is never set. Even when the last worker does reach zero, it still returns before `Set` if `_IsGettingAdvancedThumbnail` has gone false. So cancelling by turning off advanced thumbnails leaves the waiter hanging.

I'm inverting the guard so that only the `GetThumbnailMultiThread` call sits inside it, and every worker always falls through to the decrement. In the zero branch I'm dropping the `_IsGettingAdvancedThumbnail` check and keeping only the `SafeWaitHandle.IsClosed` check, because setting a disposed event would throw. Cancellation now just means skipping the fetch, not skipping the bookkeeping. A test should cancel the token, or clear the advanced flag, while items are still queued. It should then assert that the wait returns and that `_IsGettingThumbnail` ends up false.